The scene's weather entry points — StartChangeWeather, UpdateSkyBoxColor, OpenRain and CloseRain — look up the scene's weather and change its state, but nothing turns on the weather's per-frame update. When Lua calls them as scene:OpenRain(...) and the clock has never been started, the rain never fades in. The sky and day cycle stay frozen as well. The GM command starts the drive, so scripts expect the same. The wanted result is that any of these calls starts the weather's per-frame drive. If a story or low quality is holding the weather, the drive should stay off until the hold is released and then start.

Right now each of the four scene methods calls FindObjectOfType<WeatherDynamic>() and then works on its weatherMachine. Per-frame advancement happens only through WeatherSysMod, and that is gated on the static WeatherDynamic.IsAutoUpdate. Calling these methods from Lua never sets that flag, so a state change is requested and never advanced. Tests have been setting IsAutoUpdate by hand, which hides the gap.

The simplest fix is to set WeatherDynamic.IsAutoUpdate = true in each method, but that would override a WeatherManager hold. WeatherManager keeps its own idea of whether auto-update was on before a hold (mAutoUpdateBeforeHold), and it holds while isStay is set or quality is Low. So I'm giving WeatherManager an AutoUpdateOn method. It records that the drive should be on, and it sets IsAutoUpdate to !mHeld, so during a hold the flag stays off and release restores it. In the scene I add one private helper. It finds a WeatherManager and, if there is one, asks it to turn the drive on. With no manager it sets the static flag directly. Then it returns the WeatherDynamic. All four entry points use this helper, so the drive starts even when the lookup then finds no WeatherDynamic or no machine. That is harmless, since setting a flag doesn't affect anything when there is nothing to update.

The test should go through Lua with LuaBinder so the real call path is covered. It adds a WeatherManager with isStay = true and calls scene:UpdateSkyBoxColor(8, 0). Then it checks that the clock stays at 8 and the skybox is applied while held. After isStay goes false, the clock should advance to about 9. OpenRain should reach the rain state with its fog value and prefab, and CloseRain should return to day. The old WeatherTests case that drove OnUpdate by hand overlaps with this, so I'll fold it in, moving the rain fog curve to the scene test.